The world boss message handler keeps its own private routine for reading the result code at the start of each server reply. Other handlers probably read the same field through a shared routine, so there are two copies of the same parsing rule. If the width or meaning of the result field ever changes, the boss screens could quietly drift out of step with the rest of the client. I want the boss room replies to read their result code the same way as the rest of the messenger code. All success and failure behaviour in the boss flow should stay exactly as it is now.

Today the boss packet handler has a private static ReadResult that takes one ushort from the CNewMassage and casts it to RESULT_T. Every reply case calls it first and then branches on the value. Those cases are the boss room creation and entry acks, MS2_CREATE_BOSS_ROOM_ACK, MS2_ATTACK_BOSS_ROOM_ACK, MS2_BOSSROOM_DAMAGEINFO_ACK, MS2_SUCCESS_BOSSROOM_ACK and the reward reply. On failure most of them just return true. One clears MemWorldBossOn. Another calls frame.EscapeWorlBossInLoading. The reward case still opens the result window with an empty drop list.

The problem is duplication, not a runtime fault. CMessengerManager already offers a static ReadResult that I can call from here, so this class's copy is redundant. I'll drop the private helper and route every call site through CMessengerManager.ReadResult. ReadRoom, the other local helper, stays where it is, because it is specific to boss rooms.

The one thing I must check before swapping is that CMessengerManager.ReadResult reads the result exactly the same way: one ushort, cast to RESULT_T, with nothing extra consumed or validated. That matters because every case keeps reading from the same msg afterwards. Examples are the long serial and byte boss type in the creation ack, the int HP in the attack ack, and the serial and money in the reward reply. If the shared routine read a different width or peeked without advancing, every later field would be misaligned. It would not fail loudly; it would just produce wrong values. I'll also confirm the shared method is accessible from this namespace and that it has no side effects, such as showing an error popup. Popups would change what the player sees on the failure paths.

Another option would be to keep a thin local wrapper that forwards to the shared method. That would cut churn at the call sites, but it would leave two names for one thing, and the point is to have a single place to look. Calling the shared routine directly at each site is a little noisier, but it is clearer.

A test should build messages with a SUCCESS result followed by a payload and check that the fields after the result parse to the expected values. That is what catches any width mismatch. It should also send a non-success result for each case and check the existing reactions:
- the early return,
- MemWorldBossOn being reset,
- EscapeWorlBossInLoading being called,
- and the reward window opening with an empty list when the reward is refused.
No other files need edits as long as nothing else referenced the private helper. Since it was private, nothing outside this class could have.